Several methods in this codebase build a value into a local variable only to return it on the very next line. That adds noise and trips the "redundant local before return" analyzer hint. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this file, the method that builds the product-category SQL query takes ID_ProductCategory. It concatenates a verbatim string that declares @ID_ProductCategory, looks up ProductHierarchy and its level in tProductCategory, and selects related categories, ordering by ProductHierarchy.GetLevel() and then ProductHierarchy. It stores the result in sRet and then returns sRet. The local adds nothing, so I return the concatenated string directly. The same cleanup is happening in other classes, for the QR bitmap, SaleProductInfo, ReceiptRequest and the Necta deserialization results, so this method is one instance of a wider tidy-up.

The SQL text and the ToString() concatenation must stay exactly the same. Only the assignment goes away. There are no new edge cases, since the string is built the same way and returned immediately. A test that calls the method with a known ID should pin down that the returned string is unchanged, including the embedded ID and the ORDER BY clause.